The main window view model declares twenty command properties by hand, each with its own lazily filled backing field: preview row selection, invoice PDF and data export, attachment open and reveal, related-record navigation, help refresh/new/save, the reversal activity commands, and audit paging. Every other command in the class comes from `[RelayCommand]` methods. Keeping two ways to define commands is confusing and likely to collide. Each command should be defined in one place only, with the same public names and types, so that existing view bindings keep working.

Right now this partial class starts with twenty private nullable fields: `selectPreviewRowCommand`, `exportSelectedInvoicePdfCommand`, and so on through `openSnapshotAuditRecordCommand`. Further down, each field has a matching public property that fills it on first use with `??=`, wrapping a method such as `SelectPreviewRow`, `ExportSelectedInvoicePdfAsync` or `OpenSnapshotAuditRecord`. The properties are typed `IRelayCommand`, `IRelayCommand<T>` or `IAsyncRelayCommand`, and each carries `GeneratedCode` and `ExcludeFromCodeCoverage` attributes. Elsewhere in the same class, commands such as `ExportBackDatedCsvAsync` are declared with `[RelayCommand]` and get their properties from the toolkit's source generator.

The trouble is that these hand-written members use exactly the names the generator produces. The method name with any "Async" suffix dropped, plus "Command", gives the property, and the camel-cased form gives the field. If the wrapped methods already carry `[RelayCommand]`, and they probably do given the rest of the class, the generator emits the same fields and properties again and the partial class holds duplicate definitions. Even if some of them lack the attribute, having two conventions side by side in one view model makes the command surface hard to follow.

I don't want to keep the explicit versions and strip `[RelayCommand]` from the methods. That goes against the convention the rest of the class follows, and the toolkit already writes this boilerplate. So I'm deleting the explicit fields and properties entirely and letting the generator be the single source. Before I do, I need to check every one of the twenty methods: SelectPreviewRow, the invoice and attachment methods, NavigateToRelatedRecord, the help methods, the reversal methods and the audit paging methods. Each must actually have `[RelayCommand]`. Any method that lacks it needs the attribute added, or its command disappears and a XAML binding silently breaks.

The edge cases are about signatures. `SelectPreviewRow` takes a `TablePreviewRowViewModel`, `NavigateToRelatedRecord` takes a `RelatedRecordLinkViewModel`, and `OpenReversalJournal` takes a string. The generator produces `IRelayCommand<T>` for these from the parameter type, which matches what exists today. The async methods, like `SaveHelpAsync`, `ExportReversalCsvAsync` and `ToggleReversalSuppressionAsync`, should yield `IAsyncRelayCommand`. If any of them accepts a `CancellationToken`, the generated command passes a token, just as the explicit wrapper does. That is harmless, but I should confirm it doesn't change how cancellation behaves. If any method declares a `CanExecute` or concurrency option on its attribute, behaviour could differ slightly from the plain wrappers here, so I'll look at each one.

Once the properties go, the `System.CodeDom.Compiler` and `System.Diagnostics.CodeAnalysis` usings may have no users left in this file. I'll check them and drop them if so, keeping them if anything else still needs them. I'll also search the views and any code-behind for these command names, to be sure none of it relies on the concrete `RelayCommand` or `AsyncRelayCommand` type rather than the interface.

A test should pin down that the view model still exposes each of the twenty commands under its current name, and that each is non-null and of the same interface type. One example is that `OpenReversalJournalCommand` is an `IRelayCommand<string>` and `ExportSelectedInvoicePdfCommand` is an `IAsyncRelayCommand`. Running a simple one, such as `NextAuditPageCommand`, should still advance the audit page, which proves the command is wired to the right method. A clean build with no duplicate-member errors is the other check that matters.